When schedule data spans several batch numbers, every batch entry ends up holding the rows of all batches read so far. Each batch's written records therefore carry other batches' rows. The combined schedule list ends up holding only one batch's data, not all of them. Separately, in PackEarlyauto start mode without MES reform, a step name shorter than 20 characters makes the step-name handling throw. Batches should be grouped and written correctly, and short step names should not fail.

Today, when a row is added, it goes onto the shared list `li`, and then `dictScheduleInfo[strBatchNo] = li` runs. Every key therefore points at the same list, which holds all rows collected so far. The later loop dedupes and writes each key's list, so each batch's output includes other batches' rows. Per the existing comment, `fix.ListScheduleData` ends up with whatever the last key held. My fix is to give each batch number its own list, created on first sight with a ContainsKey check, and append only that row to it. I keep adding to `li` because it is still the combined set. After the per-batch loop, I run `DelRepeatData(ref li)` and assign the result to `fix.ListScheduleData`, so it holds every batch's rows. I could have assigned the last batch's list instead, but that is the behaviour that is wrong. I need to check that nothing else expected the aliasing.

The `Substring(0, 20)` call throws when `strStepName` is shorter than 20 characters. Clamping the length with `Math.Min(20, strStepName.Length)` handles this and still cuts longer names to 20 characters. Tests should cover two or more batch numbers, checking that each batch's written records contain only its own rows and that `fix.ListScheduleData` contains the deduped union. They should also cover step names of fewer than 20 characters.